When an expression ends with an identifier or an integer, the last token is not handled the way it is elsewhere in the text. A keyword at the very end is not recognized as a keyword, and a hex or binary literal at the end is not read correctly. Tokens at the end of the expression should be classified the same way as tokens anywhere else.

At the end of the text there is no trailing character to close the current token, so the end-of-input block emits it directly. Operators go through ParseOperatorTokens. Everything else becomes a raw Token carrying the substring from StartPos to _length. That raw path skips whatever the identifier and integer handlers do when they close a token, so a trailing keyword stays a plain identifier and a trailing 0x or 0b literal is not converted. The comment I am adding assumes those handlers read the end of input as '\0' and close the token themselves. I still need to confirm that in the handlers, and that the character reader returns '\0' past _length, before relying on it.

For Identifier and Int, I will invoke the existing handler through _parseTokenActions[(int)_tokenType]() instead of copying its keyword and literal logic into this block. That keeps one definition of how these tokens end. Other token types keep the raw substring path. Tests should cover a trailing keyword, a trailing hex literal and a trailing binary literal, and each should give the same token as in the middle of an expression. A trailing plain identifier should still come out once, not twice.